The channel list's context menu does not reliably act on the channels it was opened for. "Abspielen" seems to start a fixed entry rather than the right-clicked channel, and "Eigener Favoritengruppe zuordnen …" works from elsewhere instead of that selection. Both actions should apply to the channels the menu was opened on.

The menu builder already captures the chosen channels in `selected`. Pin, favorite and "Ursprüngliche Gruppe verwenden" all use it, for example `AssignFavoriteGroupAsync(selected, null)`. Two entries do not. Play calls `LoadChannelAsync(0)`, which probably loads by index and so opens the first entry, not the one under the cursor. The group-assign entry calls `AssignFavoriteGroupFromMenuAsync`, which probably reads the current UI selection again when it runs, and that selection may have changed since the menu opened. My plan is to have both entries take the captured data. Play gets `selected[0]`, which is only reachable when `selected.Length == 1`. Group assignment gets `ChooseFavoriteGroupAsync(selected)`, which asks for a group and then hands off to `AssignFavoriteGroupAsync`.

I still need to check how a bundle entry plays. Other entries go through `ChannelBundles.Expand`, so the play helper has to accept a bundle as well as a single channel. I also need to check whether any other caller still uses the old index-based load or the old from-menu helper before I remove them. Tests should cover two cases. Right-clicking a channel that is not first and choosing Play must play that channel. Group assignment must apply to exactly the channels captured when the menu opened, even if the list selection changes before the dialog closes.